The address row on the personal information screen does not open the address change screen. Because AddressViewModel does not build yet, the row resolves to the base view model, which has no page, so tapping it reports an unmapped destination. Customers should be able to open the real address screen and change their primary and mailing addresses.

In this file the alias UpdateAddressViewModel points to PersonalInformationBaseViewModel. The comment above it says no page is mapped to that base, so the address row falls into the unmapped-destination path just like the employment rows. The real AddressViewModel does not compile because it calls members and constants it cannot reach: PopupService, BusyStatus, ResponseResultError and the General glyphs and messages. Now that it builds, I point the alias at ViewModels.PersonalInformation.AddressViewModel. I also trim the comment so it names only the employment rows except status, which stay on the base. I keep the alias rather than renaming its uses, because the rows refer to it by the alias name and the employment aliases follow the same pattern.

Other pieces have to be in place for this to work. AddressViewModel needs registering in the container and mapping to AddressPage in the navigation service. It also needs its submit command wired. I also want UpdateSubmitEnabled to skip the change of SubmitEnabled itself, since UpdateSubmitEnabled sets that property. A test should check that the address row now navigates to AddressPage and that the employment rows other than status still report the unmapped destination.